Settings and Statistics can only be reached from the in-game pause panel today, which makes the player pause first and then resume afterwards. The player should be able to open both screens straight from the in-game UI, the same way they already reach undo, redo and hints.

The scene builder puts SETTINGS and STATISTICS buttons on the pause panel, named P_Settings and P_Stats and wired to the handler's DisplaySettings and DisplayStats. The undo, redo, hint and color-hint buttons sit on the in-game button bar pb. I want to move the two buttons to pb as btn_settings and btn_stats, keeping the same handler methods and labels, and leave Resume, New Game, Replay and Home on the pause panel. I am renaming them rather than keeping the P_ prefix because that prefix marks pause-panel buttons.

Opening Settings from the game should still pause the clock. Coming back should return to the live game, not to the pause panel. The test renamed to G14_SettingsAndStatisticsInTheGame should check that the timer stays frozen while Settings is open, that InGameUI is active again after BACK with neither PauseUI nor paused set, and that Statistics returns to the game the same way. The HomeTests line that went through Pause to reach P_Settings has to click btn_settings instead.